The wca01w work panel does not build as a whole. Other pieces of the class call the authority-check routines, the help routine and the stand-alone event, but no piece defines them. Its member fields are also declared in this slot-handler piece, where they sit apart from the other pieces that need them. The goal is for the whole class to compile with each routine and each field defined exactly once. Slots 31 to 36, the authority check and the help button should then behave as their callers expect.

Right now this piece of the partial class declares a large set of fields. These include AV7Ec, AV116CMFilCod, AV9V1, AV26ExisteArq and AV31Retorno. It also has the slot item numbers AV148CMAgPIte31 to AV153CMAgPIte36, the slot paths AV66BNT31 to AV71BNT36 and the user and program strings AV6UsuNom, AV201CMPrgNom, AV198CfgAutPrg and AV10AcesOK. Alongside them are the temporaries GXt_int2, GXt_char3 and returnInSub, plus context, args, the edit fields edtavEc, edtavUsunom and edtavV1, and the buttons bttBtn32 to bttBtn36. The routines I am adding in a new piece use several of these: S122 and S132 for the evlavo07d and evlavo07a calls, the empty E11V1GQ2, and E255V1GQ2 for the help call to wmodelo4. They also use fields that do not live here, such as AV199UsuNomAux, AV8FilCod and AV14Programa_Autoridade.

In a C# partial class a field may be declared only once across all pieces. So I'd rather gather the declarations in one place than keep part of them here and scatter the rest. Leaving them here and adding only the missing ones elsewhere would split one state across files for no gain. Before removing them I still need to check that every name, with its exact type, is declared once elsewhere. That covers decimal AV63Modelo, the DateTime AV22CMAgeDta and AV23CMAgeHra, the IGXButton fields and the GUI wrappers. Otherwise the build fails on an undefined member. The three summary comments that described the fields stay behind. They now stack above the slot 31 delete handler's own summary, so they should be tidied.

A test should first compile the full class. After that, the slot 31 delete handler should act only when AV148CMAgPIte31 is above zero. S132 should leave in AcesOK whatever value evlavo07a returns. The help button should pass emptied event and authority lists to wmodelo4.